When the end window is built with a theme, it disposes the fonts it has just assigned to its labels, along with a font that probably belongs to the theme. After that the labels and the theme hold dead fonts, which can break later painting or the theme's reuse. The themed end window should leave every font it uses fully usable.

Today the theming routine in frmDeviceUpdaterEND walks its controls. It gives the header label pscHeaderFont and the other labels curFont. Right after the header assignment it disposes pscHeaderFont, and after the loop it disposes curFont. A control's Font property keeps a reference to the Font object, not a copy, so the labels are left pointing at disposed GDI+ fonts. curFont probably comes from the theme's DefaultFont, so the theme's own font is killed too, and the next window that uses the same theme gets a broken font. The fix is to stop disposing fonts that are still in use: the labels own them now, and the theme owns its originals. Cloning each font before handing it to a control would also work, but it adds ownership I would then have to track, so I drop the Dispose calls.

The test builds a Theme with real DefaultFont and CustomFont values and constructs the window on the UI thread. It then checks that labelHeader's font, label1's font and theme.DefaultFont all still answer GetHeight with a value above zero. Calling GetHeight on a disposed font throws, so the test fails while the fonts are still being disposed.